On the start level panel, each bonus toggle should be on while that bonus stays out of the level, and off when the bonus goes in. Today it works the other way. Turning off a bonus the player does not own should buy one. All code that reads the toggle must agree on this meaning.

Right now `SelectBonus` sets `toggle.isOn = itemCount > 0`, so only owned bonuses start on. `OnToggle` buys one when the toggle turns on while `itemCount == 0`. If the premium spend fails, it sets the toggle back to off. I am flipping that meaning. `SelectBonus` will use `itemCount <= 0`, so locked (-1) and unowned bonuses sit on. A purchase happens when the toggle turns off at count 0, and a failed purchase sets it back on. Setting `isOn` in code fires `onValueChanged` again. Both of those re-entries reach `OnToggle` with `isOn` true, and it returns early, so they do nothing. Locked bonuses stay non-interactable and return early because their count is not 0. I also update the class summary.

Every reader of the toggle has to change along with it. `UIMigrateBonuses` now skips toggled-on entries. Its `UIBonusTip` loop flips too, and I still need to check that tips use the same meaning. I considered flipping only the visuals and leaving the logic alone, but the readers check `isOn` directly, so the value itself has to mean "excluded". The MapTests and ModesTests should pin this down. An unowned bonus should open on. Turning it off with exactly enough premium should leave `itemCount` at 1 and premium at 0. Switching every bonus off should start the level with its start bonuses.